The options panel still has music and sound on/off checkboxes. We want them taken off the panel, so that it only opens the about panel and closes again. The panel's code and its description should stop referring to the switches, and the menu test that clicks the music checkbox needs to go with them, since that control will no longer exist.

Right now PanelOptions wires up btMusic and btSound in its init. It sets their checked state from Saves.curSaves.musicVol and soundVol and hooks both to HandleBtSoundonCheckedChange. That handler writes 1 or 0 back into the saves, pushes the values onto SoundManager.instance's audioSrcMusic and audioSrcSounds volumes, and calls Saves.save(). I'm removing both exCheckbox fields, the setup lines and the handler, and trimming the class summary so it only describes the way to the about panel. I leave the fields in Saves alone, because other code probably still reads musicVol and soundVol to set volumes at startup. Whether the scene objects under panelOptions need to be removed as well still needs a look, since stale serialized references could linger.

In MenuTests, the part that clicks panelOptions/btMusic and checks that musicVol and the music source volume drop to 0 has to go. The rest of that flow should still pass: opening options, clicking btAbout, and the about panel sliding to y 0. In the same batch, SavesProfile's rashCount defaults change from 3 to 0. Because of that, ControlsTests now sets rashCount2 explicitly before clicking btWave, and GameTests no longer asserts 3 charges.